The effect-spawning code in DSkillEff is cluttered with casts that do nothing. Results of GameObject.Instantiate on prefabs loaded through Resources.Load<GameObject> are cast back to GameObject, and results of GetComponent<SkeletonAnimation>() and GetComponent<DParticleEffect>() are run through "as" to the type they already have. The same noise runs through other scripts in the project, such as the popups, the stage page and the HP bar. It hides the real logic, trips IDE and analyzer warnings, and invites copying. The goal is to tidy these call sites so the code reads cleanly and behaves exactly as before.

Right now DSkillEff spawns its skill, arrow, ghost, attack, castle-break and per-unit effects by loading a prefab with Resources.Load<GameObject> and passing it to GameObject.Instantiate. The result is then wrapped in an explicit (GameObject) cast. Separately, playCastleArrowSpine and the ghost spawner fetch the Spine component with GetComponent<SkeletonAnimation>() and then apply "as SkeletonAnimation". The fireball path does the same with DParticleEffect before calling setFunc. None of these conversions changes anything, because every expression already has the target type.

The reason this works is that the generic overloads already give back the right type. Instantiate has a generic form that returns the same type as its argument. Because vfx, prefab and the loaded prefabs are all typed GameObject, the call already yields a GameObject and the cast is an identity cast. Likewise GetComponent<T>() returns T, so "as T" can never produce a different result. Probably the casts date from the non-generic Object-returning API, where they were once needed.

My plan is simply to drop the redundant conversions and keep every call and argument as it is. An alternative would be to introduce a typed helper around Resources.Load plus Instantiate. That would change the shape of many call sites and add API surface for no real gain, so I won't. I'm also not switching from "as" to a direct cast elsewhere, since where the source is already the right type no conversion is needed at all.

There are a few edge cases to check. Every argument to Instantiate must really be statically typed GameObject for this to hold. If one were typed as UnityEngine.Object, the non-generic overload would return Object and the assignment would stop compiling. That is a loud failure, not a silent one. In this file every argument is Resources.Load<GameObject>(...) or a local declared GameObject, so overload resolution picks the generic version. Null behaviour stays the same. A missing component still yields null either way, and the later sa.Initialize or setFunc call would fail just as it does today. The fallback loads, such as the "fireball" and "car_attack" defaults, are untouched.

Other scripts carry the same pattern. NoticePopup and PostPopup pass listitem through "as GameObject". Page_Stage and PayPopup apply "as GameObject" to Instantiate results. DUnitHpBar casts Sprite fields to Sprite. These need the same cleanup for consistency. For each one I'll check that the source variable is already declared with the target type; if it isn't, the cast is doing real work and has to stay. For PayPopup, that depends on PrefabLoader.load returning GameObject, which I still need to confirm.

There is no runtime behaviour to pin down beyond what already exists, so the main check is that the project compiles with no new errors. After that, a smoke test should confirm that casting a fireball, spawning an arrow or ghost Spine object, and showing attack and castle-break effects all still instantiate and parent under DefenceObject.unitLayer as before. The Spine animations should still initialize with their event hooks, and the DParticleEffect callbacks to the cover show and hide functions should still fire.